On the wizard page for withdrawing legal acts, the user can go on to the next step without choosing any act to withdraw, so an empty withdrawal request can be built. The page should only count as valid once at least one act is selected.

This control sits in Solmeren.OfficeMailbox.Forms.Presentation.Controls and keeps the chosen acts in _selectedActs, which GetSelectedActOnTree builds on. Nothing here overrides IsValid, so it probably falls back to the base wizard control's default, and that would explain why the wizard lets the user through with nothing picked. I will override IsValid to return true only when _selectedActs.Count > 0. Counting the collection the page already maintains is simpler than re-walking the tree on every check. The base class still needs a look to confirm what IsValid returns by default and when the wizard calls it.

The IMasterPresenter alias points at a Controls namespace, but the interface seems to live one level up in Solmeren.OfficeMailbox.Forms.Presentation. I will fix the alias so it resolves. A test should show that the page is invalid with no selection, valid after one act is selected, and invalid again once that selection is cleared.